The commissioning view models no longer build against the updated shared components and device libraries, whose enum members were renamed. The clone-configuration apply dialog still refers to the old names for binary types, smart-packet binaries and dialog results. It should compile again and behave as before: check firmware and boot versions against the packet, drop binaries that are not needed, and report a confirmed result to the caller.

When firmware is needed, the apply-clone dialog asks the target info for the firmware signature with BinaryType.Firmware and looks it up in the packet as SmartPacketBinary.Firmware. For the boot it uses BinaryType.Bootloader and SmartPacketBinary.Bootloader, and it compares the found version against the configuration. If the user confirms without needing a binary, it removes that binary from the packet. It then sets Result to DialogResult.OK and disappears. Those members have been renamed in the libraries. The firmware signature is now BinaryType.OS, the boot is BinaryType.Boot and SmartPacketBinary.Boot, and the dialog result is DialogResult.Ok. The packet's firmware entry keeps SmartPacketBinary.Firmware. So the fix is to follow the new names, not to add aliases or wrappers. Mapping the firmware check onto BinaryType.OS is the only spot that needs thought. I take it to be the same firmware image under a new name, but I still want to check that in the device library before I rely on it.

The same renames reach the caller that opens this dialog and compares AppearDialog() against the confirmed result. They also reach other places in the same view models: Errs, TargetOperation, TargetStatus, the RTOptions snapshot option and the Duration constructor. All of those have to move together or the project will not build. A test should pin down three things. Confirming the dialog returns the Ok result to the caller. The firmware and boot status come from the right signatures. A binary marked as not needed is removed from the packet while the other one stays.